On Linux under Mono, Help › Contact Support does nothing; it should open the user's mail program with a support message already addressed and its subject filled in. Also, the cartoon effect should follow its colour-depth and variation scroll bars as soon as the main form sets up its controls, not only after the user first moves them.

The routine in frmMain that copies slider values into ImageViewer1 handles the canvas size and strength but never sets CartoonColorDepth or CartoonVariation. Until the user touches HorizScrollBarCartoonColDepth or HorizScrollCartoonVariation, the viewer probably uses its own defaults, which may not match what the scroll bars show. I'll set both there. Colour depth takes the raw ScrollValue. Variation becomes a fraction: ScrollValue divided by MaxValue, both as Double. Integer division would round the fraction to 0 or 1. This assumes MaxValue is never zero, which I should confirm in the designer.

ContactSupportToolStripMenuItem_Click passes a bare mailto URL to Process.Start. Mono's shell execute does not hand this to xdg-open, so nothing opens. I'll start xdg-open by name, as frmUpdate and frmAbout do for their links, and note why in a comment. The subject contains a space, so I'll wrap the URL in quotes to keep it one argument. While I'm in frmMain, I'll drop the CType to Bitmap on frmBorder.BorderImage, which is probably already a Bitmap; I need to check its declared type first. A test should click Contact Support and wait until the log named by XDG_OPEN_LOG holds the whole mailto URL, subject included, in one piece.